Numeric toolstrip cells always display 10 decimal digits, even when the column parameter defines a precision (Prec). Columns with a configured precision should show that many digits, and only columns without a precision should fall back to 10.

Right now, after the currency formatting is set up on cc.TextBox, CurrencyNumberDigits is unconditionally assigned 10. The existing comment says this overrides the value set from Prec earlier. So whatever precision colPar carries is thrown away, and every cell shows ten digits. That is the bug: the earlier assignment from Prec is dead.

The fix is to keep the fallback but apply it only when colPar.Prec is not positive. Then the earlier Prec-based value survives whenever one is defined. I prefer this to deleting the fallback outright, because a zero or negative Prec would otherwise leave whatever that earlier assignment produced, probably zero digits. Prec equal to 0 deliberately falls into the fallback, so a column can't ask for zero decimals this way. I should check that this matches how Prec is populated. Tests should pin that a column with Prec set shows exactly that many digits, and that Prec of 0 or less gives 10.